The installer looks up its install folders (the main app location, the devices location and one other folder) by reading the CalreTix and FenleRix keys under HKLM, but it never closes those registry keys. Each lookup leaves an open handle behind until the process ends. These keys should be released as soon as the value is read, and every lookup should return the same result as before.

Each of the three special-folder cases calls Registry.LocalMachine.OpenSubKey, checks the result for null, and reads values inside a try. The RegistryKey is never closed or disposed, so its native handle stays open until finalization. This is the same kind of leak as the Process objects being disposed elsewhere in the installer. I'll put each OpenSubKey call in a using statement. Because a using governs the single statement that follows it, the existing if and its try become the body without any extra braces, so the lookup logic stays the same. A using on a null key is harmless, so a missing key still takes the current null path. Dispose also runs on exceptions and early returns from inside the try, which an explicit Close after the if would miss.

I'll keep the local name fenleRixReg, although in the MainAppLocation case it holds the CalreTix key. The name is odd, but renaming it isn't the point here. I still need to check that no code after the if uses the key. A test should confirm that each lookup returns the same path as before, that a missing key still behaves as it does now, and that repeated calls don't grow the process handle count.